The script runner reads a file of lines and executes each as a command, but today it can only run menu items. It has no way to open a host URL the way a browser would, to follow the bank consent link, or to open a form and see what it shows. Any such line falls through to "Unknown line". We want scripts that can open a URL, go through the Ibanity bank consent flow, and open a form, optionally on a given record. The runner should then print the form's data sources, rows, display values, and whether each control is shown or hidden. That makes these flows testable from a script.

The loop over `ReadAllLines(args[0])` switches on the first word of each line. The case just before `default` sets `Client.ParmValues` and calls `Client.Run(words[1], runArgs)`. Anything it doesn't recognise prints "Unknown line". So a script can start a menu item but can't see a form's state. It also can't mimic a user arriving through a URL, which is how the bank consent redirect comes back. I'm adding three commands: "open", "consent" and "form".

"open" takes a URL. It stores the URL as `SessionContext.Current.RequestUrl`, so code that inspects the request URL sees it. It reads `cmp` to switch `Session.Company` and reads `mi` for the menu item. If `Ids.FindType` resolves `mi` under `Dynamics.AX.Application.Forms`, it opens the form and prints it. Otherwise it falls back to `Client.Run`, the same path the existing command uses. "consent" takes the last URL in `Browser.Navigated`, passes it through `Ibanity.Apis.Client.Bank.Consent`, and opens the result. That needs something in the script to have navigated first. If nothing has, `Last()` throws, and for a test script that is an acceptable loud failure. "form" takes an optional `record` value in `table:recId` form, looks the record up with `Client.Find`, and passes it on the Args.

`PrintForm` returns quietly when the form is null. Otherwise, for each data source it prints the name and then one line per row. Each line holds the field values formatted through `PredefinedFunctions.Format`, plus the display values from `Client.DisplayValues`. After that it prints each control with "shown" or "hidden". A test should pin down the output for a URL with and without `cmp`, for an `mi` that is a form versus one that is not, and for "form" with and without `record`. I still need to check that `Client.OpenForm`, `DisplayValues`, `FieldValues` and `Rows` exist and behave the way this code assumes.